The C-style formatting helpers lack coverage for two edge cases and may mishandle them. `%#g` with a value of 0.0 should print "0.00000" and return 7. `c_snprintf` with a buffer size of 0 should return the full length, 3 for "abc", and leave the buffer untouched. Ported C code relies on both behaviours.

The formatting tests already check `csprintf` against doubles placed in memory with `setMEMDOUBLE`. They also check that `c_snprintf` with size 6 truncates "hello-12" to "hello" while returning 8, the untruncated length. Neither zero nor a zero-size buffer is exercised. Zero is awkward for `%g`: its exponent cannot be taken from a logarithm, and it probably needs a special case. With `#`, trailing zeros must be kept up to six significant digits, so the expected text is "0.00000", seven characters. If the exponent step mishandles zero, the digit count comes out wrong.

For size 0, C says nothing is written, not even the terminator, but the return value is still the would-be length. I reuse the buffer that already holds "hello" so that reading it back proves no byte, including a NUL, was stored. The formatter code still needs a look to see whether it writes anything before checking the size. The tests should pin both return values and both buffer contents exactly.